The game tests leave several things unchecked or fragile. When a round starts in any mode, nothing checks that the menu background has faded away and that one of the gameplay music tracks is playing. After the "+N" and combo texts finish, nothing checks that the praise panel has closed. The test for a time-generating board that fills up depends on one random seed happening to produce a full board at ten pucks, so any change to generation breaks it. The tests should cover these behaviours and not depend on a particular seed.

The per-mode start test already checks that the first board is laid on free slots at least 2.5 apart, and that the debug text and best score are shown. It does not check what the player sees and hears behind the board. I want it to require that the CanvasGroup on Background.Menu has alpha 0 and that the AudioSource of Music.Gameplay.One or Music.Gameplay.Two is playing. I accept either track because the game probably picks one at random. I am renaming the test so its name covers the music. In the combo test, the texts return to their pool after the wait, but Panel.Praise could stay up. I am adding one assertion that it prints as inactive at the same moment.

The fragile test is ATimeGeneratingBoardWithNoFreeSlotLeftLosesAsAFullOne. It calls UnityEngine.Random.InitState(10), waits 30 seconds, and expects exactly "10" in Parameter.Gameplay.PucksLeft. That only holds while the generator draws random numbers in exactly the same order. I could search for a new seed, but that would break again the next time generation changes. Instead I make the board fill up on purpose. I set the generator's required spacing between pieces to 4 on GamePlayObjectsGenerator.Instance, well above the 2.5 the start test expects, so free slots run out quickly. I still need to confirm that the property is writable from a test and that the generator reads it every time it places a piece.

Because the exact count no longer matters, the test asserts that PuckController.Instance.PucksCount is between 1 and 11 and that Menu.Loose is active after 15 seconds. This range shows the loss came from running out of free slots, before the board reaches twelve pucks. Every test should still end with no entries in Debug.Exceptions.